When an existing programme ("porad") is updated, its rating (hodnoceni) and ShowView values are saved wrongly. Both columns get the programme's start time (CasOd) instead of their own values. Updating a record should keep its real rating and ShowView code, just as inserting one does.

In the update path, the command binds `@hodnoceni` and `@showview` both to `porad.CasOd`. A comment next to them admits this and notes that the insert branch writes `Hodnoceni` and `ShowView`. So every update overwrites the rating and ShowView columns with the start time. A record saved once and then edited loses those two values. The fix is to bind `@hodnoceni` to `porad.Hodnoceni` and `@showview` to `porad.ShowView`, matching the insert branch, and to drop the comment, since it would no longer describe the code.

The parameter types stay NVarChar, as they are now. If `Hodnoceni` or `ShowView` can be null, I need to check how `Parameters[...].Value` handles that. The insert branch probably behaves the same way, but I should confirm it. The SQL text of the update and the other parameters are untouched. A test should insert a programme with distinct Hodnoceni, ShowView and CasOd values, update it, read it back, and assert that rating and ShowView keep their own values rather than the start time.